The promotion pricing code is hard to read because its local names say little about what they hold. A generic loop variable stands for a promotion relation row. The bill-line variable is plural though it holds one line. The two discount temporaries have double-underscore names that hide whether they hold a price or a percentage. Anyone checking how model "1" and model "2" promotions change a price has to decode these first. The names should say what each value is, with pricing, flags, promo ids and database updates left exactly as they are.

The first method loops over every promotion in Program.promotion and over each entry of its relaList. It calls DbService.UpdateGoodsPromoTrue with that entry's productcode. The loop variable is called obj, but the pricing method below calls the same kind of entry rela. Renaming the loop variable to rela makes the two places read alike. I need to confirm no other rela is in scope in that method.

The pricing method casts its argument to Goods as goodsinfo and to BillItems as items. It returns early when whichever cast succeeded has promo switched off. It then matches each rela's productcode against the goods or bill line, and the level check against the member info decides whether the promotion applies. Model "1" parses rela.sellprice as a fixed promo price and keeps it only when it is lower than the current price. Model "2" multiplies the price by rela.discount over 100, rounds to 2 places, and also keeps the result only when it is lower. A matching bill line then gets IsPromo set and PromoId taken from int.Parse(pro.id), and a goods entry gets PromoId set the same way.

The trouble is naming only. The name items suggests a collection, but it holds one BillItems line, so I call it billItem. Both __discountamount and __discountpercent hold a price, not an amount or a percent. The first is the promo price and the second is the price after the percentage. I rename them to promoPrice and discountedPrice so the comparison reads as "use the lower of the two prices."

The Goods and BillItems branches repeat the same switch and suggest pulling out a shared helper. I am not doing that here. The two branches write to different properties, Sellprice and GoodsPrice, and they set the promo markers slightly differently. A helper would change the structure of pricing logic whose behaviour I want to leave exactly as it is. Plain renames keep the risk near zero.

Scoping needs one check. Both case sections of a C# switch share the switch block's scope, so the two temporaries inside one switch must have different names, and promoPrice and discountedPrice do. The goods and bill-line branches are separate if/else blocks, so using the same two names in both is fine. billItem must not clash with any other local in the method. The behaviours the renames must not touch stay as they are:
- the unparsed model values still fall through the switch without changing the price;
- int.Parse and decimal.Parse can still throw on bad data;
- the IsPromo guard still stops a bill line from being discounted twice.

These names are locals of the method, so nothing else depends on these locals. A test should pin down the current results:
- 12.50 with a model "1" price of 9.90 gives 9.90, and a promo price above the current price leaves it unchanged;
- 20.00 at discount "85" under model "2" gives 17.00;
- a line with promo off is returned untouched;
- a BillItems line already marked IsPromo is skipped;
- a matching BillItems line ends with IsPromo true and PromoId equal to the promotion id.

These checks should pass the same way before and after the renames.